The dialog tests cover the config, mapping and sync-history dialogs, but not the error log, the AR records dialog or the receivings dialog. Those dialogs push data into QuickBooks by hand, so a mistake there reaches the books. The config test only checks defaults: it expects an empty last bill sync time, so it cannot tell stored values from blank ones. The tests also still carry an unused output helper and an optional screenshot step. Pushing AR by hand should refresh the customer list first, as the automatic AR sync does, and the tests should prove that pushes work end to end.

DialogTests drives each dialog through Ui.Run and reads its fields by reflection through Started.Field. The config test checks the property grid's year, version, path and LastSyncBillTime, and it expects that time to be null. A null there passes whether the dialog loads the stored QBD_Config row or not. I want to seed the config row inside the Started setup: SyncPayments set to true and LastSyncBillTime set to Day minus three days. Then I assert that the grid shows both values. That proves the dialog reads the stored row rather than falling back to defaults.

Other things in the class do no work. The constructor takes an ITestOutputHelper that nothing uses. The Shot helper only runs when DIALOG_SHOTS is set, then starts an external "import" process to capture the screen. It is scattered through three tests. I am removing it, together with the output helper and the Xunit.Abstractions using. Nothing in the lines I have reads the helpers from outside the class, so I am making them private statics instead of internal. A new test class elsewhere keeps its own copies where it needs any.

The error log test needs two QB_ErrorLog rows: one an hour old and one six days old. With the dialog's default dates, only R1 should appear. After I set dateStart to a week ago and press btnRefreshErrorLog, the list should read R2, R1. That order pins the date ordering as well as the date filter.

The AR test seeds an invoice INV1001 for 75 and a payment PAY1002 for 50, whose blob applies it to INV1001. It also seeds a third row from 20 days ago, and the filter should leave that row out. I turn on chkArDue30Days on the main form, so the invoice's due date should be Day plus 30. The selected invoice is pushed twice: the first push syncs it, and the second should report "Invoice Update Sync Successful." Then I push every visible row. The dialog does this on bgwManualSync, so I need a helper that clicks btnPushVisible, pumps the message loop until the worker stops, and returns the progress panel's last description. I expect "Item 2 of 2". Afterwards I read the Txn table of the company file, and the saved QB_SyncHistory types should come out as Invoice, then two Invoice Updates, then Payment.

While doing this I noticed a gap in the AR dialog. Its push-selected path and its resync loop both start a QuickBooks session without refreshing the customer list. The automatic AR sync does refresh it. A customer who appeared since the last refresh is probably missing from GlobalQB's cache, so a hand push fails or builds the wrong reference. I will call GlobalQB.Instance.RetrieveQBCustomers(false) before the session in push-selected, and once before the loop in the resync. Refreshing once per loop is enough, so I will not repeat it for every row.

The receivings test seeds R701 for 50 and R702 for -12, plus a third receiving from 20 days ago that the filter should leave out. Pushing R701 should succeed. In the visible push, R701 should report "Bill Already Synced" and R702 should go through. The negative receiving should land in the company file as a VendorCredit of 12.00, next to the Bill of 50.00. The sync history should record Bill entries for 701 and 702 only. These cases pin down the sign handling and that a receiving is not pushed twice.